The IntelliFire fireplace device code is hard to follow because the calls it makes into its controller have meaningless names. One name covers both "publish a state change" and "send a command through the cloud". Another, which asks for a quick HTTP re-read, is just as opaque. Two fault codes in the error-text table are bare numbers. The payload helper's name says it reads an IP address, which does not match its use. I want these names to describe what each thing does, so the fallback and polling logic can be reviewed safely. Behaviour must not change.

Today the fireplace calls `controller.abq(device)` or `controller.abq(this)` whenever its state changes. It calls a three-argument `controller.abq(this, cloudName, value)` as the cloud fallback when `sendLocal` returns false. It calls `controller.abr(this)` to ask for an HTTP refresh, both from `notify()` and after a light-level command. One overloaded name for two unrelated jobs is the main source of confusion. I will rename the calls by intent: `update` for state changes, `cloudCommand` for the fallback, and `readSoon` for the refresh request. The controller class already has its other opaque names and lambdas made readable, such as `dxz` becoming `read`, so these methods have to be renamed there too and the call sites kept in step.

The error-text dictionary keys 642 and 3269 become named constants, `cErrorOffline` and `cErrorEcmOffline`. Both need declaring with exactly those values so the lookup keys do not move. The names follow the usual "offline" meaning of these codes, and I am not decoding the text tables to confirm it. I am renaming `readIpAddress` to `readSerial` because the field it reads does not look like an address. Its body stays the same: a null payload gives an empty string, and otherwise the value is trimmed. Any callers elsewhere still need a look and an update.

I am not changing logic anywhere. `sendCommand` still tries local first and falls back to the cloud only when the local send is rejected. `notify()` still makes both calls, in the same order. The held-setpoint path still only publishes the update and returns. A test should pin these down: the fallback runs only after a rejected local send, `notify` triggers both the update and the read request, the error table still maps 642 and 3269, and `readSerial` returns empty for null and trims its input.